Crystal report files are located by gluing the reports root, the module folder and the file name together with hard-coded backslashes. When the configured root already ends in a separator, the path is malformed. Loading should work whether or not the configured root has a trailing separator.

Both report paths in frmRegistroCobranzaGerente, the one in the CFDI_PAGO viewer and the one in the PDF export that uses CFDI33_C.rpt, build the path the same way. They concatenate GlbRutaAccesoReportes, "\", Glb_Modulo, "\" and NombreReporteCrystal. A root configured as "C:\Reportes\" therefore produces a doubled separator, and the code assumes backslash semantics everywhere. Path.Combine inserts a separator only where one is missing, so I use its three-argument overload. The same pattern appears in many other forms, including some that use "+" instead of "&", and they should all change in the same way so that behaviour is consistent.

This file writes Path without the IO. prefix, so I still need to check that System.IO is imported here. Two edge cases need care. If Glb_Modulo or the file name were rooted, for example if it started with a backslash, Path.Combine would discard the earlier parts. It also throws on invalid path characters rather than passing them through. A test should confirm that roots with and without a trailing backslash resolve to the same file.